When a player bullet such as the rocket explodes, the blast effect it spawns uses a stale double-hit roll. It is pooled and reused, so it can keep an old result. Each explosion should decide its double hit fresh, the way BounceBulletBig's enemy effect already does, so that crits stay fair and consistent.

Right now `Bomb(effect)` returns early when the effect name is empty. Otherwise it picks a random scale between 1 and 1.3, spawns the effect through the object pool's `InstancePrefab` at the bullet's position, and sets its local scale. Nothing resets the spawned object's hit state. Because effects come back from the pool, a blast carrying a `HitCtrl` probably keeps whatever double-hit result it had on its last use. So the rocket's explosion does not roll anew the way BounceBulletBig's enemy effect does.

The fix is to fetch `HitCtrl` from the spawned effect in `Bomb` and call `Init()` on it. Many effects passed to `Bomb` are probably purely visual, so I null-check and skip those. Doing it here, rather than in each bullet subclass, covers every caller at once. I still need to confirm that `Init()` is what performs the roll. A test should check that repeated explosions from one pooled instance each get a new roll, and that effects without a `HitCtrl` still spawn normally.